The tutorial tests hide the dialogue panel themselves by moving it below the screen in setup, which hides whether a real level's panel actually starts off-screen. A level's panel should start hidden and offscreen, and its win dialogue's fail line should play correctly.

Right now the TutorialTests setup takes the DialoguePanel from the UICanvas and forces its anchoredPosition to (0, -1080) by hand. That means every test runs against a panel the test itself put out of view. It says nothing about where the scene places the panel. If the scene built it on screen, the tests would still pass. The scene builder is getting a starting offset for the DialoguePanel, below the screen by the reference height. So the manual placement in setup should go, and the tests should rely on what the scene provides.

I also want a test that pins this down in a real level. It calls PlayLevel, fetches the panel again from UICanvas.Instance, and asserts it is not Shown and sits at (0, -1080). It then finds "WinDialogue", calls PlayDialogue(false) on its TargetDialogueTrigger, and expects the text "Oh no!". The scene is getting a fail voice for that trigger, so probably the fail path no longer trips over an empty voice list.